When the HTTP web request task produces no results object, the results UI fails with a null reference while computing which panels to show. Instead it should simply treat headers and cookies as absent and display whatever else applies, such as warnings.

CalculateUIValues sets hasWarnings from the warnings list. It then derives hasHeaders and hasCookies by reading results.ResponseHeaders and results.ResponseCookies directly. Each of those reads is guarded against a null property, but nothing guards against results itself being null. So a run that yields only warnings, or fails before producing results, probably throws here instead of rendering. The simplest fix keeps the existing style: prepend a results != null check to both boolean expressions. A null results then means both flags are false, their panels stay hidden, and numberPanelsVisible isn't incremented for them.

I could return early at the top when results is null. That would risk skipping later panel calculations in this method that may not depend on results, so short-circuiting just these two flags is less invasive. Callers elsewhere in the file that touch results still need a look for the same assumption. A test should pass null results with a non-empty warnings list. It should assert no exception, hasHeaders and hasCookies false, and hasWarnings true.